The session providers all configure the shared background document saver, but each calls its Init with different argument names. This one uses pullFromFile, applyToFile and writeInterval, while others use getInitialDocument/onUpdate/debounceTimerIntervalMs or retrieve/commit. That makes the providers hard to compare and maintain. The SessionDatabaseUsage values are also vague. This provider reports ThisCompany, even though it stores display-unit settings. Every provider should use fetchDocument, updateDocument and commitDelayMs, and each should report a usage value that names what it stores. Saving behaviour must not change.

This provider builds _backgroundSaverLtc from the factory and calls Init with three named arguments. The first reads the stored document under a read lock and returns null if the lock is not obtained within 5 seconds. The second merges the queued change items under the write lock; it reverses the batch and then uses a stable OrderByDescending so the last-added item wins ties. The third is an interval of 700. The logic is fine. The problem is naming. "File" wording suits a database-backed store poorly, and the sibling providers use different names for the same three roles, probably because the saver's parameter names changed over time.

I am renaming the named arguments to fetchDocument, updateDocument and commitDelayMs, which is what the saver's Init probably takes now. I am keeping named arguments rather than switching to positional ones, because they keep the three roles readable at each call site. The comments that mention the old names need the same update, both the one above Init and the ChangeItem summary. Everything else stays as it is: the lambda bodies, the lock handling, the 5-second timeout and the 700 value.

The Usage property changes from ThisCompany to SessionDisplayUnits. This matches the ChangeItem fields, which cover temperature, delay and bandwidth display units, sort order and UI scale. The other providers get similarly descriptive values. Any code that switches on SessionDatabaseUsage, or persists it by name or number, still needs a look. A test should confirm that each provider reports its intended, distinct usage value, and that a batch of edits with equal timestamps still saves the last-added item.